The data collection manager no longer builds. Its calls to JalvabexUtils.Log pass the log level as a bare LOG_LEVEL value (KILL_SWITCH in the error handlers, ENTERPRISE for the outgoing HTTP request log), and the compiler cannot resolve that name from the DataCollection.Internal namespace. This blocks the whole project from compiling alongside the other scripts being brought up to date. The file needs to compile again, with every message logged at the same level as before and unchanged kill and force-kill behaviour on errors.

Every logging call in this manager writes LOG_LEVEL.KILL_SWITCH or LOG_LEVEL.ENTERPRISE unqualified. The level enum is probably declared inside JalvabexUtils, so from DataCollection.Internal the bare name does not resolve. That breaks the build at each of these sites: the GetFiles failure path, the parser enqueue catch, the two coroutine-processing catches, the log-file deletion catch, and the request log in the HTTP send path. The surrounding logic is fine. Each catch still calls ForcKill or Kill afterwards, and the HTTP path still records the same string through Logger.RecordData.

I see three fixes. I could move the enum out to namespace level, but that would change a type other scripts may already reference through JalvabexUtils, and I would need to check those callers first. Adding a using static JalvabexUtils directive is tidy, but it depends on the C# version the Unity compiler accepts here, which I would have to confirm. A using alias is possible, but it hides where the enum lives. Writing JalvabexUtils.LOG_LEVEL at each call is the smallest change. It works on any language level and makes the owning class obvious to a reader, so I'll take that route.

The edits only touch the second argument. The message strings, including the existing "Unabel To GetFiles" spelling, and the choice of KILL_SWITCH versus ENTERPRISE stay exactly as they are, so the logging output does not shift. Before finishing I'll search the whole file for any other bare LOG_LEVEL reference, because a single one left behind keeps the build broken. I'll also check whether other scripts in this namespace still use the bare name. Elsewhere in the project some callers pass a plain number such as 300 to Log, so Log likely has more than one accepted argument form. I'll confirm the enum overload still exists with these member names, rather than assuming it does.

For verification, the main check is that the project compiles with no unresolved-symbol errors from this file. Beyond that, a test should force an exception in one of the guarded paths, for example a failing file enumeration. It should then confirm two things: the message is logged at the kill-switch level, and ForcKill runs so collection stops. It should also confirm that a normal HTTP send still logs at the enterprise level with the URL, data and headers in the message.